The static `IDirect3DSurfaceImpl` class, which exposes managed `IDirect3DSurface` implementations to native callers, has a `Vtable` property but nothing behind it. It returns the address of a `Vftbl` that this class never declares, fills in or wires to real methods. As a result it does not build, and even conceptually a native caller could not reach the `Description` getter. Managed objects implementing `IDirect3DSurface` need to be callable from native WinRT code like every other projected interface, with exceptions reported back as HRESULTs instead of escaping across the boundary.

Today `IDirect3DSurfaceImpl` consists only of the `Vtable` property, which returns `Unsafe.AsPointer(ref Vftbl)`. Nothing in this class declares `Vftbl`, lays out its slots or supplies a native entry point. So the code either fails to compile or depends on a definition somewhere else that needs checking. Either way, no CCW dispatch exists for `get_Description`. The other Impl classes being filled in alongside, such as `IActionProviderImpl`, `IActionFeedbackHandlerImpl` and `ILearningModelVariableDescriptorPreviewImpl`, have the same gap. I'll follow the same shape in all of them so the generated ABI code stays uniform.

The plan has three parts. The first is a private sequential struct that starts with the six IInspectable slots, QueryInterface through GetTrustLevel, followed by `get_Description_0`. The second is a static field of that struct type marked `FixedAddressValueType`, so the pointer handed out by `Vtable` stays valid and never moves. The third is a static constructor that copies the shared `IInspectableImpl.Vtable` header over the first part of the struct and then sets the one interface-specific slot. Copying the header as a block through an `IInspectableVftbl*` avoids repeating six assignments and keeps the base methods identical to every other interface. I'm keeping the `ref Vftbl` form in the getter; some siblings use `in`, and either works.

The unmanaged method is `Do_Abi_get_Description_0`, marked `UnmanagedCallersOnly` with `CallConvMemberFunction`. `Direct3DSurfaceDescription` is a blittable struct, so unlike the HSTRING or interface cases in the sibling files, the value is written straight into the out pointer with no marshaller. It first zeroes `*value`, so a failure never leaves garbage for the caller. It then resolves the managed object through `ComInterfaceDispatch.GetInstance<IDirect3DSurface>` and assigns `Description`. Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged` and comes back as an HRESULT. Letting an exception unwind out of an `UnmanagedCallersOnly` method would tear down the process.

Tests should check several things. A managed `IDirect3DSurface`, passed to native code and called through the vtable, should return its `Description` with HRESULT 0. A getter that throws should produce a failure HRESULT with the out value zeroed. The slot order must match the WinRT interface: IInspectable's six methods first, then `get_Description` at index 6.